When a spreadsheet is converted from ODF to OOXML, the worksheet output can contain hyperlink elements for links that sit under an ancestor kind the earlier probe pass deliberately ignores. The probe and the emitting pass therefore disagree about which links count. This can produce stray or inconsistent hyperlink output. Both passes should apply the same exclusions, so that only links the probe accepts are written.

The probe skips links under three kinds of ancestor. The second pass in this converter only skips two. It walks `hyperlinkIterator` over name filter 26 and drops any link that has an ancestor matching name filter 45 or name filter 31. It then builds the hyperlink element. The comment above the loop even says that links under the third kind can still yield a hyperlink element. Those links get through here and are emitted, even though the probe decided there should be none. The fix is to add the missing third ancestor check in the same style: create `thirdExcludedAncestors` on the current link with name filter 46 and `continue` if it finds a match. I also update the comment so it says both passes skip the same three kinds.

I keep the existing create-then-MoveNext-then-continue pattern rather than merging the filters into one query. That keeps this pass visibly parallel to the probe. I still need to check that filter 46 really is the third kind the probe uses, and that a `thirdExcludedAncestors` iterator field exists with the same type as the other two. A test should convert a sheet that has a link nested under that third ancestor and assert that no hyperlink is written for it. Links under neither excluded kind should still be emitted.